Two defects in the TF mode display code. First, AI ROI post-processing crashes when the point array it receives is null or empty. Second, the third byte of each pixel comes out wrong when 32-bit data is packed into 24-bit output. Both paths should run without crashing and output correct bytes.

In the ROI path, the else branch calls `_srCmqLibProxy.AiRoiPostProcess` with `xy0[0]` and `xy0[0].Length` and never checks `xy0`. When no contour points come back, that throws. I want the branch to run only when `xy0` is non-null and has at least one element. Then an empty input simply skips post-processing, and `_srSegCount` is left untouched on that pass. I should still check what callers expect `_srSegCount` to hold in that case. Also, `xy0[0]` itself could still be null, so that probably needs a look too.

In the pixel-packing loop, each source value is split into three bytes. The low two bytes use shifts of 0 and 8, but the third shifts by `RzTiltMask`. The name is unclear and reads like an unrelated constant, so it almost certainly isn't 16. The fix is to shift by 16 literally, in line with the other two bytes. For tests, feed in a known value such as 0x00ABCDEF and check the output is EF, CD, AB. Also check that an empty `xy0` no longer throws.